A player who dies with no credits cannot insert a token while the game-over countdown runs, so they cannot get a credit to continue. Token insertion should work in every player state, dead included, so a player can add a credit and then continue before the countdown ends.

Today the check for InputAction.Token, which calls GameInfo.UseToken() and sends PlayerMessages.TokensChanged through the spawner, sits in the movement-input handling next to the Pose and Duck handling. That block probably only runs in states where the player can move. A dead player on the game-over countdown never reaches it, so the token press is dropped. To fix this I am moving the token check into the per-frame update. It goes right after the PauseManager.IsPaused early return and before stateTimer and the state switch, so it runs whatever _playerState is.

I keep it after the pause check because a paused player should still ignore input. I am not copying the check into the dead state's handler, because then other states would still miss it. One check before the switch covers every state and makes a double trigger impossible. The existing game-over test changes to start with one token and zero credits. It then has to show that pressing continue (X) alone leaves the player dead, that pressing the token key (Space) gives one credit, and that a second X revives the player.